The home-screen Google QA battle entry currently builds its economic battle binding without first making sure there is a valid service origin to talk to. It should refuse to proceed and report the failure when no usable origin is configured. Otherwise the battle can bind against an unknown or invalid backend.

Right now the entry is disabled and the try block immediately creates a GoogleQaEconomicBattleBinding. Which factory it uses depends on enablePublicScrolls: CreatePublicP2FromAssets when it is set, otherwise CreatePublicFromAssets. Nothing before that step checks whether the service origin is set up. Other parts of this work move scrolls and equipment onto receipt-based server calls, so a binding that goes ahead without a resolved origin would only fail later and less clearly. I want the origin configured as the first step inside the try, through entry.ConfigureServiceOrigin(). If it returns false, I throw an InvalidOperationException with "No valid service origin." That sends the failure down the existing catch path. I am not adding a separate early return, because the entry is already disabled and the catch probably restores its state and shows the failure. That handler still needs a look.

Edge cases are an origin that is missing or malformed. In both, no binding should be created and the presenter checks that follow must not run. A test should cover two things. When ConfigureServiceOrigin reports failure, no binding is attempted and the entry ends up in the failure state. When the origin is valid, binding goes ahead exactly as before, for both the scroll-enabled and scroll-disabled branches.